Several test suites build their own AudioManager by copying the boot scene's setup, including a hard-coded FX/Music mixer-group JSON string. These copies can drift from what the app actually boots with. Tests should get exactly the same AudioManager that the real boot creates.

Right now Boot() creates an inactive "AudioManager" GameObject, applies the AudioMixers JSON to a new AudioManager component, and activates it just before the ApplicationManager object. Separately, the store, account and online tests each create a "AudioManager" object themselves and apply a literal string naming "Audio/FX" and "Audio/Music". They need it because loading the profile's settings applies volumes through the manager. If AudioMixers ever changes, the tests keep running against the stale groups.

I'll move the audio setup into a public static method on Program that returns the AudioManager, and have Boot() call it. Test fixtures and reset paths then call that method instead of their private helpers. The new helper never deactivates the object, so its Awake runs before the mixer JSON is applied. I need to check that AudioManager tolerates this, or that it only reads its groups later. Existing tests that load the profile should keep passing unchanged, with volumes still applied.